Several fields and locals across the game scripts have cryptic names that make the code hard to follow. Examples are the list of active FOV zones in the camera effect controller, a negated score counter in the multiplayer GUI, and the audio loop position in the effect on/off controller. Each should get a name that says what it holds, so the code reads clearly and is safer to maintain. Runtime behaviour must stay exactly the same.

In the camera effect controller, the private list that tracks which FovFieldWithAction zones the camera is inside is called FFWAObjects. The parameter of SetCurrentFov is the equally opaque ffwa. The logic itself is fine. On entry, the zone is added if it is not already present, and the view only narrows when currentFov is greater than the incoming angle. On exit, the zone is removed, and newFov becomes Mathf.Min(fovMax, _fov) only once the list's Count reaches 0. The issue is purely readability: the acronym hides that this is the set of active FOV fields. I will rename the field to fovFields and the parameter to fovField. I will not restructure anything, for example by switching to a HashSet to drop the Contains checks, because that would mix a behavioural change into a rename.

The same pass covers the other files. In MultiplayerGamePlayGui, i_1 becomes rightScore. In EffectOnOffController, numer becomes audioIndex, which is used in Start and in the soundWait coroutine. All of these are private members or locals, so serialized data and other callers should be unaffected. I still need to check whether anything else refers to these names, for example by reflection or in a subclass. No new test is needed. The existing behaviour to preserve is the zone counting: one zone leaving while another stays must leave newFov unchanged.